Two resources leak in the hardware controller. The temporary image decoded from a base64 string is never disposed after it is copied for the UI. The audio data object is released only when the remote core file logger is present, so it leaks otherwise. Both should be released every time.

When a UI element's image comes in as base64, the code decodes it with Image.FromStream and passes a fresh Bitmap copy to app.SetUIImage. The copy is needed because the memory stream is disposed when its using block ends. The decoded source Image is never disposed, though, so every image update leaks a GDI+ handle until finalization. Wrapping it in its own using block inside the stream's block fixes that. The Bitmap copy must stay undisposed because the UI now owns it. The existing comment still applies, so I'm moving it inside.

In the cleanup path, m_AudioData.Dispose() sits inside the block that unhooks LogCYVIREL and disposes m_remoteCoreFileLogger. Its guard is probably a null check on the logger, and audio data has nothing to do with whether that logger exists. I'll move the call out so it runs next to serverStream?.Dispose(). I should check that m_AudioData can't be null here and add ?. if it can. A test should run cleanup without a remote logger and confirm the audio data is disposed. Another should apply repeated base64 images and check that handle counts stay flat.